Texture and model file patterns built from catalog format strings match too much. The extension placeholders are meant to stand for literal extensions like ".png", or the names ".Texture" and ".Model". But their dots act as "any character", so file names without a real dot there also match. Asset lookup can then resolve the wrong file. Placeholders should match only the literal extensions and names.

FormatPattern turns a format string into a regex. It escapes dots, turns "*" into ".*", and only then swaps in the placeholder substitutions. The ordering comment says this is on purpose: dots inside the substitution strings stay unescaped. That is the bug. kTextureSubstitutionString and kModelSubstitutionString join the importer extensions from ImporterCache.GetSupportedExtensions with '|'. They also add the alternatives ".Texture" and ".Model". Each leading dot then matches any single character. A texture placeholder therefore accepts a name where some other character sits before the extension, and ".Texture" accepts any character followed by "Texture". When a catalog refers to textures by these placeholders, a pattern can pick up a file it was never meant to.

I want each substitution string to escape its own dots. I will apply the same Replace(".", @"\.") to the joined extension list and write the literal alternatives as \.Texture and \.Model. Escaping inside FormatPattern after the placeholders are swapped in would be wrong, because it would also hit the dots of the ".*" wildcards. Regex.Escape on each extension would work too, but extensions probably hold nothing but a dot and letters, and a plain dot replace matches the way FormatPattern itself escapes. The normal-map, glass and emissive strings have no dots as written, so they stay as they are. The comment in FormatPattern needs rewording so it no longer claims the substitution dots stay unescaped. The catalog test is being extended so an overlay has a second variant region on the Cap texture. It should pin down that each region resolves to its exact texture path, Freckles.png and then Cap.png.